The product detail loader, and several forms near it, reach the shared database connection through a member whose name is opaque and tells a reader nothing. That makes the query code hard to follow and review, and hard to search for every place that uses or closes the connection. I want these places to name the shared connection in a plain, readable way. Each query should still run on the same connection that is opened at the start. The connection should still be closed at the same point, and the results should not change.

Right now the loader calls Utils.OpenConnection and then builds five OleDbCommand objects in turn: the main product query, the latest sale cost and date, the latest buy income and date, and two bonus queries. Each appends _ID.ToString() to its SQL text, and each gets its connection from fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. Between queries it closes the current reader, because the next ExecuteReader would fail while a reader is still open. After the last reader it closes the shared connection through the same opaque path. Then it builds the sell caption, adding the date only when a latest sale was found.

The logic itself is fine. The problem is how the code reads. What the three-part chain refers to is unclear, so anyone who wants to check which connection a command uses, or where that connection is closed, has to chase it every time. The same chain is repeated across PersonAddForm, the invoice form and the customer-add handler. So does a second opaque call, eBiM7j1Fct, which proposes the next factor or member number from a pattern. I want one clearly named home for data access: DataAccess.Connection for the shared connection and DataAccess.GetFactorNumber for the number proposal. Every call site then refers to those names.

I could have added a local variable at the top of each method, holding the connection under a readable name. That tidies one method, but the opaque path stays everywhere else, and a search for users of the connection still turns up nothing useful. I also considered hanging the connection off Utils, since Utils.OpenConnection is already the entry point. Keeping a separate DataAccess name, though, groups the connection with the factor-number helper, which is data access rather than a general utility. So I'm going with the shared named accessor and changing the call sites mechanically, nothing more.

Behaviour has to stay identical, and the main thing to watch is object identity. DataAccess.Connection must return the very same OleDbConnection instance that Utils.OpenConnection opens, on every access. If it built a new connection, the commands here would run against an unopened connection and ExecuteReader would throw. Also, the final DataAccess.Connection.Close() would close the wrong object and leave the real one open. I still need to confirm how OpenConnection reaches the underlying field, so that both sides point at one instance. The SQL text, the ID concatenation, the reader-close order and the empty-column checks on the bonus queries all stay untouched.

Beyond this file, the other places that use the old chain have to move over at the same time. These include the PersonAddForm load, the invoice form load, the customer-add handler and its close call, and the two GetFactorNumber call sites. Otherwise the codebase ends up with two spellings for one connection. Further files probably use it too, so I'll search the project for every remaining reference to A0nMluQHi2 and eBiM7j1Fct and convert them all.

A test should pin down three things. First, after Utils.OpenConnection, DataAccess.Connection is the same open instance and stays the same across repeated reads. Second, running this loader against a known product gives the same cost, income, dates, bonus values and caption as before. Third, once the loader returns normally, the shared connection is closed. A similar check on GetFactorNumber should show that it proposes the same number for a given pattern as the old call did.